Defining report table columns is verbose today. A column whose database field has the same name as the column still has to repeat that name as the field. Columns that have a sub-type and parameter but no format string still have to pass an explicit null. The column definitions should read shorter without changing how columns behave.

Right now rrTableColumn has a constructor taking name, caption, type, table and field. Any column bound to a table has to name its field even when it is identical to the column name. The two sub-type overloads, one with and one without table/field, require a trailing format argument. Many callers probably just pass null there. I'll add a table-only overload that chains to the five-argument one, passing name as the field. I'll also make format default to null on both sub-type constructors. Default parameters keep existing callers compiling unchanged, and the stored Format stays null exactly as before.

I prefer chaining with this(...) to copying the assignments, so there is one place that sets Table and Field. I need to check overload resolution. The four-argument call (name, caption, type, table) is a new arity and shouldn't collide with the existing signatures, since the sub-type ones need an int in the fourth or sixth position. Call sites across the project can then be trimmed. A test should confirm that Field equals Name for the new overload, and that Format is null when omitted.